Two problems in the common enemy spawner. First, when a spawner pins followers inside its detect area, the follower gets clamped to the wrong region, apparently as if the spawner sat at the world origin. Followers of spawners placed elsewhere snap to an unrelated spot. Second, a random-position spawn can hang the game forever if the spawn rectangle is fully covered by blocking colliders. Followers should stay inside the spawner's actual area, and spawning should never freeze.

The follower clamp calls `TopdownRigidbody.PreventPosition(1, …)` with `detectArea_lb` and `detectArea_rt` plus or minus the 1.125 inset. These look like local offsets. The random spawn code in the same class builds its world point as `transform.position` plus a value between its corners, so the clamp rectangle is probably in local space while the follower is positioned in world space. That matches the symptom: it only works for a spawner at the origin. I'll cast `transform.position` to `Vector2` and add it to both corners. I'm not transforming through rotation or scale, because the spawn-point code only offsets by position too, so the two stay consistent. I should still check that the release paths clear slot 1 the same way and don't assume world coordinates anywhere else.

The random spawn loop keeps redrawing from `spawnSeed` while `Physics2D.CircleCast` with radius 0.5 hits `BlockCharacterLayerMask`. Nothing ends the loop, so a rectangle completely covered by decorators never exits. I'll cap it at 100 tries by decrementing a counter inside the while condition. When the cap runs out, the last drawn point is used even though it is blocked. I accept that over freezing. I'm not switching to a fallback position, because it's unclear which point would be better. Because seeded draws should stay deterministic across clients, the cap must not change the draw count when a free spot is found. It doesn't. Tests should cover a spawner at a non-zero position, checking the clamp bounds are in world space, and a fully blocked rectangle, checking the loop returns after at most 100 draws.